The stage 8 enemy factory has some awkward, machine-looking C# that is harder to read than it needs to be. There is a loop counter declared outside its loop, a rotation given a throwaway default value, and a one-line block that lowers the side laser's Y position through redundant temporaries. This should read like ordinary hand-written Unity code without changing any spawning behaviour.

In the setup code, `var j = 0;` is declared just before the loop that replaces each prefab in `barriers` with a scene instance, and it is used only by that loop. Scoping it to the loop is clearer. In the disc-spawning coroutine, `rotation` is initialised with `new Quaternion()`, which is the all-zero quaternion and not a usable rotation. If every path assigns `rotation` before reading it, a plain declaration is cleaner, and the compiler's definite-assignment check will tell me if it doesn't. That method also declares its own `var j = 0` at method scope. It is a separate local in a different method, so it stays as it is and does not clash with the loop variable.

The side laser coroutine ends with a braced block that copies `position.y` into `posY`, copies `position` into `pos`, sets `pos.y = posY - 180` and writes it back. Since `pos` is a struct copy, `pos.y -= 180` gives the same result with one temporary. I'm dropping the braces, so `pos` becomes a method-scope local. I need to check that no other `pos` exists earlier in that coroutine. None of this changes behaviour. The check is that the project still compiles, barriers are still instantiated at the same position, and the side laser still drops by 180 units after its 0.25 s wait.